In the host, the declarations card index isn't backed by the company's declarations, so choosing a period in its period dialog and applying it doesn't visibly narrow the list. After applying the period chosen there (the current year, 2025), the card index should list only that period's declarations. The EDP entries card index should likewise show the company's entries narrowed by its filter.

Today the declarations service only exposes single-declaration reads such as ReadDeclaration(id), and nothing gives DeclarationsCardIndexViewModel or EDPEntriesCardIndexViewModel a queryable source over company data. A filter string can reach the view model, but there is probably nothing underneath for it to narrow. I'll add ReadDeclarations to IDeclarationsService. The implementation locks companyData.Declarations and returns a copy ordered by Id, so the grid never enumerates the live list while something else changes it. I'll then register both view models with a CardIndexQueryableSource. Its Query resolves the service (or IEDPEntriesRepository.ReadEntries) on every query rather than capturing a list once, so reloads see current data. Reading companyData directly in the registration would be shorter, but it would bypass the service that already owns that data and its locking.

The period filter works against the date rather than the Period text, I think. So the test data needs a PeriodDate on each declaration (2024-01-01 and 2025-02-01). The new test resolves the view model, watches the published FilterAppliedEvent for declarations, and sets DeclarationsChoosePeriodViewModel as the quick filter frame's search component. It then executes ApplyCommand and feeds the published FilterString into OnFilterStringChanged. It should assert that the queryable's Ids are exactly { 2 }. The EDP entries test should similarly assert that the "[Amount] > 0" filter leaves entries 1 and 3.